On the region server, AreaFigureComponent shares one batch load among all waits for figures that are not cached yet. After a hotfix reload, new loads still run the old code, because ShareTask fixes its loader at creation. Later loads should use the reloaded code, and waits already open should still end.

ShareTask takes its loader once, in the private constructor through Create, and keeps it in a readonly field. Every later batch it starts calls that same delegate. AreaFigureComponent hands it self.LoadFigures, and that delegate points into the hotfix assembly. After a reload the task keeps calling the stale method. I could recreate the ShareTask on reload, but the waiting dictionary holds ETTasks that callers are still awaiting. Swapping the whole object would drop or orphan them. So I make the loader field non-readonly and add a Rebind that only replaces the delegate. The waiting map and any load under way stay as they are.

On the hotfix side, AreaFigureComponentSystem becomes partial. A new part gives Awake, which creates the task, and Load, which rebinds it on reload. The component also has to be added as a singleton on Region apps. A test should check that cached entries are served directly. It should also check that two waits on one missing uid both end after a single load, return the defaults, and leave nothing cached.